The flying drone enemy has no test yet. Its whole behaviour goes unchecked: it should take off, fly its route, chase a player it sees, attack in range, search when the player hides, and burst into cubes when shot down. Its second attack mode, the figure eight around the player, also looks broken. The drone swings around the player but never fires, because the upper bound of the window in which it may shoot is effectively zero. The drone should fire a burst each time it swings out, and a test should cover the full behaviour so it cannot silently regress.

In FlyingMovementController, minorXValueForShoot is serialized and set in the level. Its partner, maximumXValueForShoot, is a private field with no initializer, so it stays at 0. The tooltip says normal values for the lower bound lie between 0.25 and 0.5. That means the firing window during the figure eight runs from a value of at least 0.25 up to 0, which is probably empty, and the drone never fires while flying the eight. Since the field is private and not serialized, the smallest fix is to give it the value the tooltip describes as the top of the range, 0.5. Making it serialized would need every level object to be updated, and a fixed upper bound is enough here.

The fix needs a test that flies the drone through every phase. I'll build a Drone fixture the way the level holds it. It gets a route of three waypoints with a search parent and a ghost object. The drone itself carries FlyingMovementController, FlyingObjectAttack, FlyingObjectAnimations, FlyingObjectDamaged, FlyingObjectStatesController, HelicopterSoundManager and BulletPooling. I name it "NPC-Helicopter" because it shares the helicopter's bullets, and the bullet code probably looks at that name. The many serialized fields would make the fixture hard to read one call at a time, so I'll add a small Serialize helper that takes name–value pairs.

The helicopter fixture already builds a bullet and pools inline. I'll pull those out into Bullet and Pools so the drone can reuse them. For the bomb, the helicopter fixture currently copies the bullet with Object.Instantiate and then turns it into a prefab. I'll make it a second Bullet() prefab and set isBomb on that instead, so the two prefabs never share state.

Once the drone fires while the player is nearby, its bullets fly through the same space its sight rays use. With the layer masks set to ~0, a ray can strike the vehicle's own bullet and report the player hidden. I'll give bullets their own layer, 12, and use a Sight mask that leaves out only that layer. This follows the comment that vehicles' sight lines skip their bullets. I'll use Sight for the helicopter's chase, attack and search masks and for the drone's attack mask, so the existing helicopter test keeps passing with real bullets in flight. The drone's obstacle mask is a separate thing and stays on its own layer, 15.

The test should check the whole sequence. First, the drone climbs to 15, then reads waypointCounter 0, 1, 2, 0 and is in FLIGHT. With the player placed 40 units ahead, the states should go CHASE then ATTACK, and the player's health should drop. Next, once attackType becomes 1, I count the bullets that newly become active until attackType returns to 0. I expect six. I can't assert the burst count from the tooltip alone, so it has to come from the configured numberOfBulletsPerFireForEight and the timing. If the counting is wrong, this is the number to recheck.

After that, a hut box around the player should block the aim and move the drone to SEARCH. Finally, two ApplyDamage(30) calls against health 100 with damageValue 2 should leave no cubes after the first and ten after the second. One more Step should then destroy the drone, and no engine exceptions should have been thrown along the way.